The IP monitor shares its internal list of local IP addresses directly with callers and with the IP-change callback. The background refresh can rewrite that list while someone enumerates it. Callers should get a stable snapshot that later refreshes never change underneath them.

Right now the property getter hands out `currentAllIP` itself, and `IPChangeMethod` receives the same shared list, as the comment there says. The refresh thread locks on `this.currentAllIP` and then passes that field by `ref` to `UtilityCommon.getLocalIP`. So the lock target is the very object that may be refilled or even replaced. Nothing outside takes that lock when reading. A consumer iterating the list during a refresh can therefore probably hit a "collection was modified" error or see a half-filled list.

I'll switch the refresh to lock on the existing `lockobject`, which stays the same no matter what `getLocalIP` does to the field. The getter and the callback path will each copy the list under that same lock. Copying is better than telling callers to lock, because they can't reach the lock and the callback runs outside it. A test should check that changing a returned list doesn't affect later reads, and that reads running alongside refreshes never throw.